Missing sequences are not created when the XPO database creation helper runs against PostgreSQL. The helper only emits a CREATE SEQUENCE statement for MySQL/MariaDB and SQL Server connections. PostgreSQL databases should get their missing sequences too, with the requested start value, just as MariaDB does.

When a sequence name is not among the existing ones, the helper branches on the connection type name in connName. "MySqlConnection" gets "CREATE SEQUENCE IF NOT EXISTS … START WITH … INCREMENT BY 1", and "SqlConnection" gets the bigint/NO CACHE/NO CYCLE form. An Npgsql connection probably matches neither branch, so no statement for it is added to sqlList. PostgreSQL accepts the MySQL statement word for word: IF NOT EXISTS, START WITH and INCREMENT BY 1 are all valid there. So I only need to add "NpgsqlConnection" to the MySQL condition. A separate branch would just repeat the same string.

The existing MariaDB test should become a theory over both providers. It should check that "helper_a(5)" starts at 5, that "helper_b" defaults to 1, and that a later "helper_a(9)" does not restart a sequence that already exists. PostgreSQL reads the next value with nextval('name'), which needs a quoted name, unlike MySQL's NEXTVAL(name), so the test has to build that query per provider. Whether GetSequenceNames works on PostgreSQL still needs a look.